The test helper that auto-answers message boxes is flaky under Mono. A box can be recorded as handled while it never actually gets answered, so it stays open. The waiting helper also returns as soon as the expected text is seen, even if a form is still open. A second form shown from another thread can then break Mono's Windows Forms. The new S7 driver tests need waits on notification boxes to be dependable, so they must not hang or fail at random.

Right now the watcher loop adds each open form to `_answered` and records its text in `_seen` first. Only after that does it call `form.BeginInvoke` to close the form or click its accept button. If the form's window handle does not exist yet, `BeginInvoke` throws `InvalidOperationException`. By then the form is already in `_answered`, so it is skipped on every later pass and never answered. Its text is already in `_seen`, so callers believe it was handled. The fix is to try the `BeginInvoke` first and catch `InvalidOperationException`, then `continue`. Only after a successful post do I add the form to `_answered` and record its text. A form that is not ready gets retried on a later look instead of being lost.

`Saw` currently polls `_seen` every 20 ms until the timeout and returns true as soon as the text is there. Under Mono that is too early. The next step of a test can trigger another box from a different thread while the first is still closing, and two threads showing forms at once can fail. I want `Saw` to also require `Application.OpenForms.Count == 0`. Reading `OpenForms` from a worker thread can itself throw `InvalidOperationException`, probably while the collection is being changed, so I treat that as "not yet". I route the polling through the existing `Until` helper instead of repeating the sleep loop.

A test should show that a state-change box is both seen and closed before the next step runs. The S7 tests do this, for example by repeatedly setting states and waiting on "PLCSim state changed to …".